Flow step arguments are stored as strings. When they are serialized, some values that are not plain numbers or booleans still get turned into JSON numbers or booleans. For example "007" becomes 7, "+1" becomes 1, and " true" becomes true. This silently changes what the user typed. Only values that are exactly a plain integer or boolean should be converted.

The converter's write path tries int.TryParse with NumberStyles.Integer and then bool.TryParse on each raw string. NumberStyles.Integer allows leading and trailing whitespace and a leading sign, and it accepts leading zeros. So "007", "+1" and " 5" all parse and get written as numbers, and the original text is lost. bool.TryParse likewise tolerates surrounding whitespace, so " true" turns into a boolean. I want the conversion to round-trip. The simplest check is to format the parsed value back with the invariant culture and require it to equal the raw string. For integers that means an exact ordinal match. For booleans I compare ignoring case, so "TRUE" and "True" still count.

I prefer this to tightening the NumberStyles flags. Flags alone would not reject leading zeros, and the round-trip check covers every case the same way. Negative numbers like "-3" still pass because their formatted form matches. The existing test already pins "1.5" as a string. I'll extend it with "007" and " true" so both are guarded.